Companion eggs ignore hallowed items in the player's inventory, so a player holding Shattering Justice cannot offer it to a pet. Hallowed items should be offered alongside green and red ones, shown with their pool count and description, while items that must not be offered, Holy Water among them, still stay out of the list.

Today the egg menu in EggOptionsOfferGreenAndRedItemsButNoBossTemporaryOrRestrictedOnes lists Hopoo Feather, Brilliant Behemoth and the Crowbar stacks, four options in all. Knurl, ArmorReductionOnHit and AqueductAegis stay out as boss or restricted items. The temporary Crowbar is listed but choosing it gives the pet nothing. Hallowed items are not covered at all. The other tests show the wider feature taking shape: growth awards ShatteringJustice into the pool, and death drops of hallowed items sit behind a "Drop - Hallowed" setting. So the egg menu has to accept that category too, or a player can never put a hallowed item in the pool in the first place.

I'll give the player both ShatteringJustice and HolyWater before using egg1. The test should then expect five options, with Shattering Justice at index 2 shown as "[Pool ×0] — Shattering Justice: A hallowed item." HolyWater should be missing from the list. The reason it is kept out is probably the same rule that already excludes boss and restricted items, but I should check that. Because the new entry pushes Crowbar down the list, the temporary stack moves to index 4 and the permanent one to index 3. The two choices in the test have to be renumbered to match. The existing check still holds: the pet gets one Crowbar and the player keeps the temporary one.